A player with no saved bet starts with a hard-coded default of 3. That default is not tied to the game's maximum-bet setting, so the two drift apart whenever the maximum is changed. New players should start at the game's maximum bet. While here, the timer tick check uses an unexplained magic number, 10000000, and should say plainly what it means.

During setup, Game loads bet with SecurityPlayerPrefs.GetInt("Bet", 3). The literal 3 only applies when nothing is saved yet. It probably matches MAXBET today, but if anyone tunes MAXBET, first-time players quietly get a different starting bet. I'll point the fallback at MAXBET so there is one source of truth. Saved bets are still read as before, so existing players keep their value. I should still check that MAXBET is defined before this point and is a value the bet UI accepts. A test should pin down that a fresh install starts with bet equal to MAXBET, and that a stored "Bet" still takes priority.

In the timer check, ticks and DateTime.UtcNow.Ticks are both divided by 10000000 to compare whole seconds. That number is exactly TimeSpan.TicksPerSecond. Using the named constant keeps the behaviour identical and makes the per-second intent clear. I don't need a new helper for it.